When someone clicks the unread-DM badge on a card, the chat should open straight onto that direct conversation. Today it does not. In the built-in chat the first state may not have loaded yet, so the request can be lost. New DM notices also only show a toast, with no sound. And on machines without the WebView2 runtime, the web chat can fail during setup and leave a dead browser on screen instead of falling back to the built-in chat. The badge should land on the DM, a new DM should be heard, and a missing browser runtime should never break the chat.

The badge needs one entry point that works in both modes. If _webOk is set, the page is in charge, and the web path already has WebOpenDm (and _webPendingDm for a page that is not ready). So I forward to that. The built-in chat has no matching way to queue a request. If the badge fires right after Activate(true), _state is still empty (Me.Account is ""), and the built-in chat has nothing to select. For that case I add a _pendingDm field that holds the account until the first real state arrives.

To resolve the name, I look in _state.Dms case-insensitively, because thread accounts may differ in case. If no thread matches, I fall back to Friends, then Members, then the bare account string. This way SelectDm always gets a readable title, even for someone the user has never messaged. I also set _leftTab to "chats" so the left column shows the conversation list that matches the open DM.

Loading a state into the panel goes through ApplyState. It skips an empty state, meaning an empty Me.Account and no channels, which LoadChatAsync returns on a bad reply, so a passing error does not wipe the lists. The pending DM has to be opened there, and before the fallback that selects the first channel, or the channel would win. OpenDm is called only after _state is assigned, so the built-in branch sees a loaded account and opens the thread instead of queuing it again. There is an ordering issue with DM notices. The first HandleDmNotifications call only records every thread as seen, and it has to run before the lists ask DmUnread. The real notice call has to come last, because UpdateInputBar would otherwise hide its toast. So the method calls it once up front when _dmInit is false, and again at the end.

For the sound, ChatSound relies on WPF's MediaPlayer, which may be missing, for example under Mono. A try/catch around ChatSound.Play() inside HandleDmNotifications is not enough. A missing type can fail while the JIT compiles the calling method, which is before any try block runs. So I put the call in its own static PlayDmSound marked NoInlining, and wrap the call to it in try/catch right after the Toast. Then a failure happens at that call and can be caught, and it never stops the toast or the chat.

The WebView2 problem is about order. CreateWeb runs inside a try, and _webOk is set only after it returns. When the runtime is absent, CreateAsync probably returns a task that has already failed, so InitWeb's failure handler, WebFailed, runs synchronously inside CreateWeb. At that moment _webOk is still false, and the handler appears to treat the browser as never on, so it leaves the dead control showing. Setting _webOk = true before CreateWeb lets WebFailed see a live browser and tear it down. The existing catch still resets the flag and calls RemoveWeb if an exception escapes. I still need to check that WebFailed itself clears _webOk, so the value returned reflects the fallback.

Tests should cover these cases. OpenDm before any load opens the DM after the first state, not the first channel. OpenDm after a load selects the DM at once, with the right title and the chats tab. An empty state leaves the lists untouched. The first state produces no toasts. A failing sound still shows the toast. A machine without the runtime ends up in the built-in chat with no browser control left behind.